The interop wrappers for the glTF types compare native pointers against zero by casting a literal, as in (IntPtr)0, and some files do the same with (nint)0. Null checks on field reads and zero instance pointers passed to static invokes are therefore spelled in several different ways across the code. We want one clear, consistent spelling of "null native pointer" in all these wrappers. Readers should not have to stop and work out what a cast literal means, and future edits should follow the same pattern. Behaviour must not change.

Several property getters in this file follow the same pattern, including the ones for attributes, targets, extras and extensions. Each one gets the object's base pointer, adds the field offset from il2cpp_field_get_offset, and dereferences that address to get a native object pointer. It then compares that pointer with (IntPtr)0. If the pointer is zero, the getter returns null. Otherwise it wraps the pointer. The comparison is correct, but the cast literal hides the intent. The sibling files use the same idiom both for these null checks and as the instance argument to il2cpp_runtime_invoke on static methods.

I'm replacing each (IntPtr)0 with IntPtr.Zero, and each (nint)0 with nint.Zero in the files that use nint. The value is the same, so the emitted comparison and the argument passed do not change. I'm leaving the other casts alone, such as (IntPtr)(void*) and (int) on the offset. They do real conversions and are not the zero sentinel, so changing them would blur the purpose of this pass. I'm also not adding a helper like an IsNull extension. The generated-style wrappers are spread over many files, and a plain constant keeps them readable without a new dependency.

There are no edge cases, because IntPtr.Zero and (IntPtr)0 are identical. The remaining work is to sweep the other wrapper files for leftover cast-zero literals so the style ends up uniform. For tests, it is enough to check that a getter still returns null when the field holds zero and a wrapper when it does not, and that static invokes still succeed with a zero instance pointer.